Presents get poorer for the rest of the session once one is opened while the market is below level 4. Opening a present at that level strips the bakery packages from that present type for good, so later presents of the same type never hold bakery packages, even after the market reaches level 4. The same happens to happiness below level 2. Presents should only hide rewards that the current market level does not allow, and should never change the shared reward table. Separately, the present dialog's rotating effect and cap-opening animation run at a speed tied to the physics step instead of the actual frame time.

When a present is opened, the code takes the shared `PresentEntity` for the present type and writes `entity.Rewards = entity.Rewards.Shuffle().ToList()`. It then calls `Remove` on that same list for the four `PACKAGES_BACKERY_*` currencies when `Market.Level < 4`, and for `HAPPINESS` when the level is below 2. Because the shuffled list goes back into the entity, the removals last. The entity probably lives as long as the app does, so later rolls never see those currencies again, whatever level the market has reached. The duplicate-avoidance loop also writes back into `entity.Rewards`.

My fix is to point a local `rewards` variable at `entity.Rewards` before the loop and to shuffle, filter, and pick from that local list only. `Shuffle().ToList()` already returns a new list, so the first reassignment inside the loop detaches the local from the entity before any `Remove` runs. The entity's list is then never mutated. I could also rebuild the filtered list from scratch on every pass, but the local variable is simpler. The `Remove` calls do nothing if the currency was already removed in an earlier pass, so repeated filtering is harmless. One edge case still needs a look: if filtering leaves fewer distinct currencies than `count`, the `while` loop that avoids duplicates could spin forever. That risk exists today as well, and this change neither creates nor removes it.

While I'm in this file, I'll switch the effect rotation in the update method and the present-cap lerp in the opening coroutine from `Time.fixedDeltaTime` to `Time.deltaTime`. These run per frame, so they should advance by frame time. The success and reward dialogs need the same swap.

The test should open a large present at a low market level, raise the market to level 4, open several more presents, and assert that the player's total of bakery packages goes up.